The main menu misbehaves in a few ways. Reloading the scene, for example after advancing a level from the debug buttons, can leave panels treated as open or the game left paused from the VIP panel. Stats worth exactly 1000, such as firepower, show a stale label. Opening the main-weapon panel while the saved aircraft name has no page in the carousel fails instead of opening. Opening the Money panel after Collect leaves Collect visible. I want a clean menu state after each load, correct labels at 1000, a first-page fallback, and only one panel open at a time.

The panel flags in Xmain (ZWeapon_on, FWeapon_on, Money_on, contract_on, Collect_on) are static. The doc comment says they are shared across scenes, and UIpushCount is static as well. Start sets MisOnBuy, leftbuy and rightbuy but never clears these flags. So a reload with a panel open, such as the debug NextLevel path, brings the menu back believing that panel is open. The next tap on the bottom button then probably acts as a toggle and closes the panel instead of opening it. VIP_Management.openvip and GamePref.sInstance.Stop have the same problem. If the VIP panel is open when the scene reloads, the next run starts paused. I'll clear all of these in Start, right after MisOnBuy, leftbuy and rightbuy are set and before China汉化 and the hide calls run. Resetting them from a scene-unload hook is also possible, but Start already acts as the menu's entry point, so that is where a fresh state belongs. The doc comment should say that Start clears the flags.

The five stat labels (hp, speed, huoli, money, daymoney) share one pattern. A first branch divides by 1000 and appends "K", probably for values above 1000. An else-if then handles values strictly under 1000. A value of exactly 1000 matches neither, so the label keeps whatever text it had. The smallest fix is to make the second comparison `<= 1000` in all five places. That way exactly 1000 prints as "1000", not "1.0K", and the thresholds for every other value stay the same. I need to check that the first branch in each block really excludes 1000. Otherwise the value would be caught there first.

When the main-weapon panel opens, the page index comes from `players[GamePref.sInstance.ChooseName_Player]`. The comment admits the key must exist. A saved name with no entry, for example after a car is removed from the carousel, makes that lookup throw. I'll compute the index from the PlayerName array with Array.IndexOf and clamp it with Math.Max(0, …). A missing name then opens the first page, and the normal page-change logic picks Player_0. I could use TryGetValue on the dictionary instead, but the array is what the carousel pages come from, so its index is the right one. Math and Array need System, and I still need to check whether the file already imports it.

The Money handler clears contract_on and deactivates contract, but it leaves Collect_on and the Collect object alone. Opening Money right after Collect therefore shows two panels. It needs to clear Collect_on and hide Collect like the other handlers do. I should also look over the ZWeapon, FWeapon and Collect handlers for the same kind of gap.

Edge cases: ChooseName_Player may be empty or null, and IndexOf then returns -1, which the clamp turns into 0. Clearing Stop in Start assumes nothing paused earlier in the same frame needs to stay paused. That seems fine for a menu scene, but it is worth keeping in mind.

The tests should pin down the following. A stat of exactly 1000 renders as "1000". An unknown chosen car opens the carousel and ends up at Player_0. Clicking the panels in an order that revisits Money after Collect always leaves exactly one panel active. After a reload, the Money button opens Money on the first click. A reload with the VIP panel open leaves neither Stop nor openvip set.